When a screen opened through SendCommand closes itself during its Execute, for example because there is nothing for it to show, the host still tries to display it. That fails on a disposed form. A screen that has already closed itself should simply not be shown.

Open builds an args array from param and resolves the form registered for the action. If no form is registered, it forwards to the Execute of the screen that opened the sender, closes the sender for closing modes, and returns null. Otherwise it calls ShowDialog(sender) when the mode is modal or the form is a FixedDialog, and a plain show in the other case. Nothing checks whether the form's own Execute already closed it. Closing a form that was never shown modally disposes it, so the ShowDialog or Show call then runs against a dead form.

I'll add a check for form.IsDisposed after the form is resolved and before either display branch, and return the form rather than null, so callers can still tell a registered screen ran. I prefer that to catching the exception, because the state is known up front. I'll also update the summary comment to say this. A test should have a screen close itself in Execute, then confirm Open returns without an error in both modal and non-modal modes.